When a quick-connect entry matches one stored earlier, the stored entry keeps its old settings. An entry that was last used with explicit TLS keeps that setting even when the toolbar now asks for plain FTP. Quick connect should connect with the protocol and encryption the toolbar shows now, and the stored entry should be updated to match.

Right now quick connect walks SiteManager.SiteSetting.QuickConnectItem.Children and matches entries by DisplayText. On a match it copies only Password and ProxyServerIndex onto the stored Server. Then it replaces viewItem with that stored server. Protocol, FTPEnryptMode and UseHTTPS stay as they were saved. The display text probably does not include the encryption mode, so a stored Explicit entry matches a plain FTP request and the connection uses TLS. I also copy Protocol, FTPEnryptMode and UseHTTPS at the same spot. I keep reusing the stored object rather than creating a fresh entry, so the rest of the stored data is kept and there are no duplicates. I update the comment above the loop to match.

In the quick-connect test I add a seen entry to QuickConnectItem with the same host, port and user, and Explicit mode. I name it by its DisplayText so it is the one matched. After clicking Quickconnect, I assert that its FTPEnryptMode is None. The existing wait for IsConnected then shows the plain connection succeeds against the local server.